When legends from a legend designer window are placed on a layout, and the designer shows its frames on its own page, the layout builds its own legends from the designer's document. Those legends ignore everything the user did in the designer. Legends they removed come back. Moved frames return to their default places. Changed titles, fonts, columns, heights, label order, and row order, text and hiding are all lost, and the designer's text frames are missing. The layout's legends should look as they do in the designer, so users do not have to redo their edits on the layout.

Today the layout's CreateLegends uses the designer's own provider only when the controller has no view of its own. Otherwise it calls NewLegendProvider, which makes a fresh MapLegendProvider from the designer's document. That provider knows nothing about the controller's state. The edits live in the controller, in `_frames` (one LegendDesignerFrame per kept LegendInfo, holding the title, subtitle and rows fonts and the row list) and in `_textFonts` for the text frames. So the layout's copy comes out as the document's defaults.

That state is private to the controller, so the controller should be the one to push it onto another provider. I am giving it a public method that takes the target provider. The layout's NewLegendProvider gets the controller as an extra argument and calls the method on the new provider when a controller exists. I could instead expose the frames and fonts and let the layout apply them, but that would spread knowledge of LegendDesignerFrame into the layout. I could also reuse the designer's provider, but that is ruled out here because its frames already sit on the designer's page.

Legends are matched by hMapLayer. I take the designer provider's legends that still have an entry in `_frames`, because a legend without a frame is one the user removed. Any legend in the target that has no match is destroyed through DestroyLegendInfo. When a match is found I remove it from the candidate list, so that two legends of the same layer pair up one to one. For each pair I copy the position, as given by the existing Position helper from the source control, along with visibility, title and subtitle. The three fonts go through the provider's setters, using copies of the frame's fonts. Columns, container height and label order are copied directly.

Rows are the subtle part. Both providers build a legend's rows in the order of the layer's styles, so `frame.Rows` gives each row's original index. For every row in the source's current LegendRows order, I find its index in `frame.Rows`, take the target row at that index, copy its Text and Visible, and append it. This only works if the counts agree. When they do not, I leave the target's rows alone rather than risk a wrong mapping. Candidates left over on the designer's side with no counterpart in the target are simply ignored.

For the text frames I am pulling the body of the existing add-text-frame code out into a static helper that takes the provider, text, font and position. The helper fills in the TextFrameInfo, sets its text through the provider with the ANSI string freed in a finally block, and adds the frame to that provider. The designer-only steps stay in the original caller: recording the font in `_textFonts`, Show and RefreshAutoArrange. The copy then calls the same helper for each of the designer's text frames, with its current text, its recorded font and its shown position. This relies on every designer text frame having an entry in `_textFonts`. That is probably true because frames are recorded when they are created, but it is worth checking how text frames that come with the document are registered.

A test should open a designer that has its own page and make a set of edits. It should remove one legend, move another, change a title font and the column count, reorder rows, rename one row and hide another, and add a text frame. It should then place the legends on a layout and check that the layout's provider has exactly the kept legends, with matching places, fonts and settings, the rows in the new order with their texts and hiding, and the text frame at its place. It should also confirm that the designer's own legends are unchanged, and that the layout path that uses the designer's provider directly still works.